When a user access group is mapped to two controller access groups that both sit on the same controller, assigning a cardholder to that group should give each of the cardholder's cards exactly one user number on that controller. A card's user number identifies it on the controller, so a duplicate entry could mean inconsistent or conflicting records when access is pushed to hardware. I want a regression test for this case: assigning a cardholder through the card holders app service must leave a single user number per credential, tied to the right controller.

The scenario is a UAG whose MELLALIOMap rows of type UAG point at two ControllerAccessGroup records on the same controller Device. AssignCardHolderToUAGAsync on WmsCardHoldersAppService takes the UAG id and a cardholder id. It probably walks each mapped controller access group and makes sure every credential of the cardholder has a UserNumber on that group's controller. The risky path is per access group: if user numbers are issued once per group rather than once per distinct controller, the same credential would get two UserNumber rows for one controller. I still need to check the service to see whether it deduplicates by controller. If it doesn't, it needs fixing there, but this test file is the only change I'm making.

The test follows the existing pattern in this class. It seeds inside UsingDbContext: one enabled controller, a credential group, a cardholder, two access groups on that controller, an active WmsCredential with a unique RawData, and two UAG maps. The UAG id comes from 1000000 plus the cardholder id. That is only to keep it distinct within the test, and I don't claim it matches a real encoding. Unique names keep the test from clashing with data from other tests. The call runs inside InUnitOfWork, the same way other service calls here do.

The assertion reads UserNumbers with IgnoreQueryFilters, so tenant or soft-delete filters can't hide a duplicate. It filters by the credential id and uses Assert.Single, then checks the ControllerId. That pins down both outcomes: exactly one number for the card, and that number belongs to the controller both groups share. I don't assert the numeric value itself, since how it is allocated isn't part of this behaviour.